When a catapult releases a rider, the rider leaves the seat at the wrong speed. It should match the carriage's speed at release, 2 · SeatTravel / FireSeconds. Otherwise the flight-clock bias is off and the launch has a visible jump in speed.

Right now carriageSpeed, which feeds the flight-clock bias, is SeatTravel · 2 · ReleaseAt divided by FireSeconds, with FireSeconds floored at 0.01. That extra ReleaseAt factor scales the speed by the release fraction. The bias compares this speed with the arc's initial speed, so a smaller carriage speed makes the arc progress at the wrong rate at the start. The rider then leaves faster or slower than the seat was moving. The seat's speed at release is probably 2 · SeatTravel / FireSeconds regardless of when release happens, so I drop ReleaseAt and keep the floor on FireSeconds to avoid dividing by zero.

I keep the clamp on the bias (between -0.5·tau and 0.3) as it is. I don't want to retune tau or the clamp to make up for a wrong input.

The test should watch the rider for a few frames after Released. It should read the carriage velocity through TryGetCarriageVelocity, take the largest magnitude, and assert it falls within ±2 of 2 · SeatTravel / FireSeconds.